Regenerating the 公路赔补偿卷内目录 (and the other 卷内目录 screens) deletes the saved index on the server the moment the user confirms. If they then don't save, or no template exists, the case is left with no index. Regeneration should only take effect when the user saves.

Right now, after the Yes confirmation, the handler casts drRow to 案件Row and calls Delete102ByEnfID with its 案件ID. That removes the old rows in the database immediately. It then clears dt公路赔补偿卷内目录 and runs AutoCalc. So the destructive step is committed before the user has seen the new list. If AutoCalc finds no template, the grid ends up empty and the server data is already gone. I'll instead call Delete() on each existing row, using Select() so the collection can be modified while looping. The deletions then travel with the new rows through the normal Save102 path.

A subtle point is the emptiness check. Deleted rows stay in the table, so I check DefaultView.Count. If it is zero, nothing was generated, and I call RejectChanges so the original list comes back and return without a message. The message now tells the user to save. Delete102ByEnfID and Delete099ByEnfID become unused, so I drop their proxy methods. The Enforce screens get the same treatment. One of them also stops calling SaveData early.

Still to check: that Save102 really applies row deletions. Worth testing both cases: with no template, the original rows remain and are unchanged; and regenerating, then leaving without saving, keeps the old index on the server.